A few vault entries are wrong. Item 16 reads "HARP DISK" instead of "HARD DISK", and item 93 shows "TEMPLE ARTIFACT" where it should show "INVISIBLE SPECS". Two other items count Challenger and Survival levels that are not the ones they are meant to track, so their progress counts come out wrong. Players should see the right names and counts that follow the levels each item is tied to.

In VaultScript, each txtimg branch sets name[txtimg] and then adds to txtcount once for every PlayerPrefs level key that is non-zero. Item 16's label has a one-letter typo, "HARP" for "HARD". Item 93's label is the wrong object altogether: it reads "TEMPLE\n\nARTIFACT", but the entry should be "INVISIBLE\n\nSPECS". Both are plain string fixes, and I keep the "\n\n" split so the two-line layout stays the same. Two further branches check the wrong keys. One reads Challenger_Level_99 and Survival_Level_64 where it should read Challenger_Level_100 and Survival_Level_65. The other reads Challenger_Level_6 and Survival_Level_9 where it should read Challenger_Level_17 and Survival_Level_53. Until these are fixed, those items count progress from the wrong levels.

I only change the key strings and leave the structure of the branches alone, so each item still counts the same number of keys. I should check that Challenger_Level_100 and Survival_Level_65 are keys the game really writes, because if they are not, those checks can never succeed. A test can use the session harness: set only the corrected prefs with SetPref, open the vault, and confirm that the counts for those items rise while the old keys no longer affect them. It should also confirm that the fixed names appear on the screen.